The rounding-settings (端数処理) rows in the Kihon calculation-settings view model are typed as the shared H2Classes.Model row type, while the rest of the view model is moving to the Kihon-side model type. The working collection needs to match, or the code won't compile or bind consistently.

In the setup method, the view model fills c10_端数処理CollectionFromHasuSyoriCollection as an ItemPropertyChangedObservableCollection of H2Classes.Model.row_KeisanSettei_HasuSyori. Another part of the class is switching to Kihon_Model.row_KeisanSettei_HasuSyori throughout. That covers the filtered properties 単位当り金額端数処理Collection and 明細単価端数処理Collection and the Current… selection properties. Once those are retyped, this local collection is the odd one out. Rows taken from it and assigned to the Current… properties, or compared against _KeisanSettei_HasusyoriCollection, would be of the wrong type.

The fix is to change only the element type of this collection to the Kihon_Model row. The meisai collection c20 stays on H2Classes.Model.Row_KeisanSettei_Meisai, which will be defined in H2Classes.Model. I still need to check that the Kihon_Model row exposes the members this method reads, such as 項目名, and that whatever fills c10 produces that type. A test should build the view model, populate the settings, and check that the filtered collections and the Current… setters work with the Kihon row type.